The lot-query handling for this NFS-e plugin, in both the synchronous path and the reply parser, is hard to read and easy to get wrong. The XML node lists are called listaComp, listaComp2, listaComp3 and listaComp4, which says nothing about which tag each one holds. The message loop keeps Codigo nodes in a variable named for message names and Mensagem nodes in one named for codes. The two strings that end up as RPS Numero and Serie carry invoice-range names. I want names that match the content, with the generated XML unchanged.

Today the synchronous branch and the response parser each load the city's reply and pull four node lists by tag: DataEmissao, Numero, Serie and CodigoVerificacao. These land in listaComp through listaComp4, and the code then indexes them by position to build a ConsultarLoteRpsResposta with Situacao 4. Reading it means remembering that listaComp2 is Numero and that listaComp2[1] is the RPS number, not the NFS-e number. The parser also has notaFiscalIni and notaFiscalFin. They start empty, are set to "0" and "." and go into the RPS Numero and Serie elements, so the names suggest a range of invoices that is not there.

The worst case is the error branch. listaNomesMsg is filled from "Codigo" and listaCodigos from "Mensagem", and the loop writes listaNomesMsg[i] inside Codigo and listaCodigos[i] inside Mensagem. The output is correct, but each name describes the other list. Anyone who "fixes" the apparent mismatch by swapping the indexing would put codes and messages in the wrong elements. Giving each list the name of the tag it holds stops that.

I am only renaming. I use nodeDataEmissao, nodeNumero, nodeSerie and nodeCodigoVerificacao in both places so the two code paths read alike. I rename notaFiscalIni and notaFiscalFin to numeroRps and serieRps, listaC to listaResposta, and the message lists to listaCodigos and listaMensagens. listaCodigos keeps its name but now holds the Codigo nodes, so the loop bound follows that list. I could also restructure this code, for example by sharing one builder for the Situacao 4 XML between the two paths, or by reading values through their parent elements instead of document-wide tag lookups. Either would change which nodes get picked in some replies and would need its own testing, so I am leaving the logic alone. The condition on listaResposta, and the lack of bounds checks on the indexed lists, probably deserve a separate look. Renaming them does not touch what they do.

The edge cases stay the same because no expression changes. DataEmissao is still cut to 19 characters with Substring in the synchronous path. That still throws on a shorter value, and since the call sits outside the try, the exception still propagates. The parser still writes an empty DataEmissao when the reply has none. nodeNumero[1] still depends on the reply having a second Numero. Codigo and Mensagem are still paired by index across the whole document, and Correcao is still not copied.

Since no code outside these methods depends on these locals, nothing else in the project has to change. I still need to check within each method that every use is renamed, and that no old name is left behind under a different meaning. That matters most for listaCodigos: in the error branch, every old reference to it meant Mensagem and must now point to listaMensagens.

A test should feed both paths saved city replies and compare the generated XML byte for byte against today's output. The cases are a successful reply with Numero, Serie, CodigoVerificacao and DataEmissao, a reply without DataEmissao in the parser path, and an error reply with several MensagemRetorno entries. For the error case it should check that each code appears inside Codigo and each text inside Mensagem. For the parser path it should check that the RPS Numero is still "0" and the Serie still ".".